The regression tests for the screen exercises in this class stop at screen 51. Screens 52 through 60 have no automated coverage, so a change to their answer checking, scoring or navigation could break them without anyone noticing. The screens cover the commutative property, decimal multiplications typed digit by digit, the ace-of-spades probability, problem data entered into a table, the milk gain, a shuffled 6 times table, equivalences, and dragging weight cards. Each of these screens needs a test that plays one wrong answer and then the full correct answer, the same way the existing screen tests do.

The existing tests in this class follow one pattern. Each one runs on FormThread.Run, opens a screen by number with FormThread.Apri, and presses the start button through Inizio. It reads the current score from F.punti, gives a wrong input and calls Sbagliata with the old score. It then gives the right input and calls Esatta with the caption expected on the button that follows, which is "Procedi" or "Continua". The last covered test closes with Esatta("Procedi"). I am adding screens 52 to 60 in the same style rather than building new infrastructure. The helpers Cells, Line2Cells, ResultTable, Scrivi, Clic and Alza probably already cover every interaction these screens need.

Each screen takes input in one of three ways, and the test has to match it. Screens 53 and 54 read keystrokes from F.t. For those I type the digits in the order the screen expects, units first. The minus sign and the comma are part of that sequence, so "468-23448151," and "0622," are the full strings. I still need to confirm those sequences against the screen code and not trust my own arithmetic. Screens 52, 55 and 57 are multiple choice. Screen 52 responds to a plain click, while 55 and 57 respond to MouseUp, so I pass "OnMouseUp" to Clic. I also assert the text of the correct cell ("Sì" for 52, "0,2€" for 57) so that a change in the layout fails loudly instead of quietly making the wrong cell the right one.

Some screens have extra steps before the question. Screen 55 first deals the cards with the OK button, and I assert that the start button then reads "Continua". Its correct answer is two cells, 1 and 4, and both must be clicked. Screens 56 and 57 need a second Inizio to get past reading the problem. In screens 56 and 59, each value typed into ResultTable is closed with F.OkButton, so I raise OnClick on it after every entry.

Screen 58 behaves differently. I am not sure it changes the score on a wrong answer, so instead of Sbagliata I assert that F.esatt reads "Sbagliato". After that I type all ten products of the 6 times table in the screen's order, which starts with 6x4, and I need to check that order against the screen.

Screen 60 is a drag and drop. A drag is simulated by clicking the card, moving its Location onto the target cell, and raising MouseUp. The wrong attempt drops card 19 where it already is. The green cards are Line2Cells 19 to 27 and the unit slots are offsets from index 9. The mapping {4,1,3,5,2,6,9,8,7} needs a careful check against how the screen decides a drop is close enough.

What these tests should pin down is three things. A wrong first answer must leave the screen unsolved and go through Sbagliata, which probably checks the score and feedback. The complete correct sequence must reach the proper next-button caption. Where the correct answer is a specific labelled cell, that label must be exactly what I assert. I also want every test to finish inside FormThread.Run, so that a hung dialog fails the test instead of blocking the whole run. No production code should need to change, unless one of these helpers turns out not to reach a control that a screen uses.